Chamfer Curve Plus and Fillet Curve Plus do not handle the seam of a closed curve. If I give a closed polyline, such as a square, and ask for a chamfer or fillet at parameter 0, that corner is not cut the way every other corner is. On a closed curve the seam is a real corner, joining the last segment to the first, so users expect it to behave like any other. The result should stay closed. Both distances or the radius should be measured along the two segments that meet there. The output parameter list should still report the seam parameter.

Both components take curves, parameters and sizes as data trees. Chamfer Curve Plus takes a distance X per corner and a single distance Y. It cuts back X along the incoming segment and Y forward along the outgoing one, measuring along arcs where the curve bends. Fillet Curve Plus takes one radius per parameter or a single radius. A parameter outside the domain gives the remark "Parameter 7 out of curve domain.". The chamfer component also echoes the parameters it actually used on its second output. All of this assumes a corner has a segment before it and a segment after it.

At parameter 0 on a closed curve, the start of the domain, there is probably no incoming segment in the sense the current code uses. The corner is likely treated as an open endpoint and skipped, or handled wrongly. On a closed curve that is wrong. The segment ending at the domain end is the incoming one, and the first segment is the outgoing one. I have not confirmed exactly which path the implementation takes there. That still needs a look before I change it.

I want the seam treated as a corner that wraps around. When the curve is closed and the parameter sits at the domain start (and, I think, the domain end too), the incoming side comes from the last segment and the outgoing side from the first. The cut then replaces the end of one segment and the start of the other, and the pieces are rejoined into a closed curve. An alternative is to move the seam somewhere else first, operate at what is now an interior corner, and move it back. That is simpler to bolt on, but it changes where the seam of the output sits and risks subtle parameter shifts. Handling the wrap-around directly keeps the rule identical for every corner. Open curves must keep their current behaviour at their endpoints, where there really is no corner.

There are edge cases to watch. The reported parameter for the seam should be 0, not a shifted value, so the chamfer output list just gains that entry. The seam must survive joining, so the output must still be closed and not an open curve with a gap. If the chamfer or fillet is large enough to reach past the neighbouring corner, the checks that exist for interior corners should apply the same way at the seam. Both components share this corner logic, so the fix probably lives in one shared place, which still needs checking.

In the tests I add a closed 10 by 10 square, with its seam at the origin, as a further branch in both existing tests. For the chamfer I give parameter 0, X of 2 and the shared Y of 3. The result must be closed and contain a segment from (0, 2) to (3, 0). Its length must be 40 minus 5 plus the square root of 13, and the parameter output must end with 0.

For the fillet I give parameter 0 and radius 2. The curve must stay closed and have exactly one arc, centred near (2, 2). Its length must be 36 plus pi, since 4 is trimmed from the sides and a quarter circle of radius 2 is added. A shared helper builds the square so both tests use the same shape. The existing branches keep their inputs and assertions, so nothing else about open curves shifts.